Two places in the certificate-selection window keep a checkbox state in a local variable called just `b`. One is where saved view settings are loaded from the registry. The other is the shared handler for the "hide expired" and "hide certificates" menu items. The single-letter name says nothing about what the value means. I'd like it renamed to something descriptive so the code reads more clearly, with no change in behavior.

In the settings loader, `b` holds the result of `int.Parse` on the registry value, compared to 1. It then sets both `mnuHideExpired.Checked` and `_hideExpired`, or both `mnuHideCertificates.Checked` and `_hideCertificates`, depending on `param`. In the menu click handler, `b` copies `item.Checked` and goes into one of the two fields, chosen by the upper-cased Tag. In both places the value is a checked state, so I'll name it `isChecked`. That matches the `Checked` property it is read from or written to, and the boolean naming style. I considered naming it after each setting, but one variable serves both switch branches, so a neutral name fits better.

This is only a rename of locals, each scoped to its own method. Nothing outside these methods refers to them, and no other file needs editing. The parse behavior stays exactly the same: only 1 counts as true, and a non-numeric value still throws. The existing comments still describe the code correctly. So there is nothing new to test. The project only has to compile, and the menu checks and hide flags should load, toggle and refresh the list as they do now.